The generic plug-in loader probably takes extra construction arguments now, so the kernel class that discovers phases (IPhase with PhaseFriendlyNameAttribute) needs updating to match. Phase discovery must keep behaving as it does today, with or without a whitelist.

Both constructors of this kernel class build a PluginLoader<IPhase, PhaseFriendlyNameAttribute> and call LoadPlugins immediately, so phase lookups work once the constructor returns. One passes a null whitelist and the other passes the caller's assemblyWhitelist. Both pass the shared _assemblyBlackList. The loader's construction is being extended, so each call needs the new trailing values. I plan to pass null, 0 and 1 in both places. I still need to check the loader's signature to confirm that these are the values that leave today's phase loading unchanged.

I could give the new loader parameters default values so this class would not need to change. I prefer writing the values at each call site, because that keeps phase loading's choice visible. Both constructors have to change the same way, or the whitelist path and the no-whitelist path would drift apart. Other places that construct PluginLoader probably need the same review. A test should construct the class both with and without a whitelist and check that the same phases resolve by friendly name as before. It should also check that blacklisted assemblies are still skipped.